The AddColumn debug button on the merchant does nothing useful. It only logs "Fix Shop". Pressing it should add a merchant column: the shop grows by one slot, the new slot gets stocked, and the extra column survives a save and reload.

Today AddAnotherColumn only logs "Fix Shop". The slot count, MaxNumberOfItemsALLinventory, is computed once at startup as playerData.instance.ShopColumns times Rows, and the comment there says that changing ShopColumns later does not resize the grid. To make the button work, I increment ShopColumns on playerData, which probably means it persists through the normal save. Then I recompute MaxNumberOfItemsALLinventory. Then I rebuild the slot grid by clearing PositionsAndOccupation and calling ResetPosAndOccList, the same routine startup uses, so I don't write a second layout path. Last, RefreshALLItemsInTheShop fills the new slot. Clearing the list first matters, because otherwise the reset would probably append to stale entries. I'll also correct the startup comment.

A refresh rerolls every shop item, not just the new slot. That is acceptable for a debug action. With one row of six columns, the merchant panel is too narrow for extra slots. So the scene setup widens the panel, the items parent and the frame, and shifts the anchors and buttons left, leaving room for four more columns. The test should click AddColumn and expect ShopInventory to hold 7 items. It should then save, restart, and expect 7 again, which confirms the column count persists.